In the vehicle-suggestion loop, two local counters that save the RTW and KTW demand for the RTW/KTW swap have names (vnef, vhvo) that say nothing about what they hold. Anyone reading the two-round logic has to rely on the comments to work out which one keeps the old RTW count and which keeps the KTW count. They should get names that say what they store, with the comments updated to match. Behaviour must not change.

Right now the loop runs each pass twice, with t1 at 0 and then 1. In the first round, if KTW is above zero, the code saves RTW into vnef and KTW into vhvo, moves the KTW demand onto RTW and sets KTW to zero. In the second round, if vhvo is above zero, it turns the leftover RTW demand into the KTW shortfall and restores RTW from vnef. The logic is correct, but the names are opaque. The comments have to say "old RTW count in vnef, KTW count in vhvo", which is easy to misread and makes the swap harder to check. I'll rename them to rtw_gemerkt and ktw_gemerkt. That fits the German naming already used in the project, and the same kind of cleanup is going on elsewhere, for example eigener_rth and zeit_einsatzort.

This is a rename only. Both declarations are initialised to 0 before the do loop, and they are used in the t1 == 0 branch and the t1 == 1 branch. Every use in this method has to change, and so do the comments that name the variables, including the worked example "RTW 1, KTW 2 gives RTW 2, KTW 0, rtw_gemerkt 1". They are locals, so nothing outside the method is affected. The conditions (KTW > 0, then the saved KTW > 0) and the assignment order stay exactly as they are. A test would only need to confirm that the suggested vehicles for a mixed RTW/KTW demand are the same before and after.